The survey page's code no longer says what it does, and that makes it harder to maintain. The helper that draws each question is called a "sliding rating", but it draws five numbered buttons. The panel behind a section's comment box is called "source comment", which is unclear. The click handler copies the loop variable into a second variable it doesn't need. The results card re-reads the completed-response count from the server JSON for every question, even though that count is already at hand. The names and reads should match what the page actually does. What users see and can do must stay exactly the same.

The survey page builds each rating question through a local function named add_sliding_rating. The body of that function is not a slider. It builds a container, picks the English or original question text, and adds five buttons made with Action for the marks 1 to 5. It stores the chosen mark in selected_ratings[index] and recolours the buttons by comparing each Tag string with the mark. Anyone reading the call sites at the section loop and the fallback loop expects a slider control that does not exist. I want the name to describe the job, so I'll call it add_rating_question and update both callers. The fallback loop is the one that renders questions no section claimed.

Inside the button loop, the code copies the foreach variable mark into requested_rating before the lambda captures it. That copy is the old guard against closures sharing one loop variable, and it is not needed for foreach in current C#: each iteration gets its own mark. The for loop further down is a different case, but this lambda sits in the foreach over Enumerable.Range(1, 5). I'll capture mark directly in both places: the assignment to selected_ratings and the Tag comparison. Each button still records its own mark, and only the clicked button turns black with white text. A quick manual check that clicking 2 and then 4 leaves only 4 highlighted and stores 4 would confirm this.

The comment section builds a StackPanel called source_comment. It holds the optional prompt field and the privacy note, and it is wrapped by grouped_card_create. "Source" suggests a data origin it doesn't have, so section_comment_panel is a better name. The TextBox keeps MaxLength 3000, the title is still the key in section_comments, TextChanged still calls update_submit, and the guard on comment_prompt.Length and manage_preview is untouched.

In the results view, each question's average line calls ServerJson.Number(data, "completed_count") > 0 inside the ternary, once per question. The method already has a local named completed in scope. I'll use completed > 0 so the rule is written once. Before relying on it, I still need to confirm where completed is assigned: it should come from the same completed_count field of the same data object, with no clamping or default that differs from what ServerJson.Number returns. If it matches, the rule stays the same. The average is shown as "{0.00} / 5" only when question["average"] parses as an invariant-culture float and at least one response is complete; otherwise it shows "—". An average of 3.456 still shows as "3.46 / 5", as the comment above the line says.

The same naming cleanup is happening on other pages. The withdrawal page's account card stops being called schedule, the classroom approval hint stops being called teal_hint, and the profile editor drops its null! pre-declarations. I'll keep this file consistent with that work and won't widen it into logic changes. The submit rule in update_submit stays as it is: preview off, not a tester, all ratings between 1 and 5, text length up to 3000.

No new behaviour should be testable here, so the tests should pin down that nothing moved. The average text should be "—" when completed_count is 0 or the average does not parse, and formatted to two decimals otherwise. Each rating button should store its own mark. Sections without a prompt, and the manager preview, should still get no comment card. Questions not listed in any section should still render once through the fallback loop.